Several panels compare or pass drop, item, chapter and hero-quality values with explicit (int) casts on constants and fields that are probably already ints. The casts add noise and hint at a type mismatch that may not exist. In JJCPanel, the exchange-cell rendering and the detail-view switch are full of them. The drop-type checks and the fragment-overlay check should read cleanly, with no change in behaviour: the same icons, frames and fragment mask, and the same detail panel for each drop type.

In JJCPanel, the exchange cell takes its look from the first entry of detailInfo. It checks firstItem.type against DropType.Hero, DropType.Item and DropType.Equip, each through (int). It shows cell.m_frag_mask only when the item config type equals ItemType.HeroFrag or ItemType.EuipFrag, and those are also cast. The click handler switches on firstItem.type with case labels cast to (int). If these constants are plain int constants, as the cfg.ChapterType assignments into an int local in MissionPanel suggest for that type, then every one of these casts is a no-op.

I drop the casts in place and leave the logic alone. I don't add helper methods or move the comparisons into a shared check. The switch case labels only compile without the cast if DropType.Item and the others are constants that match the type of firstItem.type, so a successful build settles that. If any of them is really an enum while the field is an int, the compiler rejects the comparison rather than silently changing what it means. The same cleanup applies to a few other spots in the codebase: the redundant (T) on GetComponent<T>, ChapterType.PuTong in RoleInfoPanel, the TypeId and quality arguments in ZhenfaPanel, and some of the ChapterType assignments in MissionPanel. Some MissionPanel casts probably stay for now, and that does no harm.

No edge case changes, because an int-to-int cast does nothing. The (int)firstItem.extra casts stay, since extra is probably a different type. For checking, the project should build. A quick run through the exchange list should confirm that items show their frame and fragment mask for HeroFrag and EuipFrag, that equipment gets the quality frame, that hero entries skip the icon path, and that tapping opens ItemDescPanel, HeroInfoPanel or EquipmentInfoPanel to match the drop type.